When this type converter is asked for a string and the value is not a uint, it returns a MultiLanguageString object instead of a string. Callers that expect a string get the wrong type. A string request should get the localized "not available" text as a plain string.

Right now ConvertTo formats only a boxed uint, via value.ToString(). Everything else, including null and int, ends up returning a new MultiLanguageString built from "MsgNotAvailable" and typeof(PlusRuntimegroupView). The destinationType is never checked, and the comment even admits that a string request can receive a MultiLanguageString. A caller that asks for string and casts the result, such as property grid rendering or binding code, probably fails or falls back to a generic display.

I keep the uint branch as it is. For the fallback, I build the MultiLanguageString once. If destinationType is typeof(string), I return its ToString(), which I assume gives the localized text. For any other destination I still return the object, so callers that relied on getting a MultiLanguageString keep working. I also change the comment to match. Tests should check three things: null and an int with typeof(string) come back as a string equal to the localized text; a non-string destination still gets a MultiLanguageString; and a uint still converts to its decimal string.